In the bus lists, a row whose line colour is not one of the known names keeps whatever background its recycled view last had. It then shows another line's colour. Rows with an unknown colour should show no background colour, so the lists never show a wrong colour.

The adapter's GetView switches on items[position].color.ToLower(). It sets a background only for violet, green, blue, red and brown. There is no default branch, so an unmatched name leaves the view alone. When ListView hands back a recycled row, the previous row's colour stays on txtListRow1. The fix is to add a default case that sets Color.Transparent. I could reset the background before the switch instead, but a default case keeps every branch making exactly one call. A null colour still throws at ToLower, and the comment above the switch should say unknown colours clear the background rather than leave it.

The same gap is in the sibling adapters, on txtListRow1 and txtStopIDRow3, and they need the same default. A test should get a view for a "Red" row, reuse it for an "Orange" row, and check that the background is now transparent in each adapter.